This training screen, like the tower screen and the input alert, depends on a prefab-building helper that lives in the Gcp namespace. It should build the battle panel through a plain, project-local helper instead, so the screen no longer relies on that namespace and still compiles and opens battles as before.

Right now this file imports Gcp. In OpenBattle it calls TransformUtil.BuildPrefab on transform.root with "Prefab/BattlePanel" and full set to true, holds the result as a GameObject, then pulls BattleVC from it. The helper is being replaced by a global static TransformUtil whose BuildPrefab extends Transform and returns the instantiated object's Transform. So the GameObject local no longer type-checks, and the Gcp using is probably not needed once the helper moves. I would keep the call itself and change only the local's type to Transform. GetComponent<BattleVC>() works the same on a Transform, so nothing after it has to change. That seems better than adding a .gameObject hop.

The full argument is documented as layout over the parent, but BuildPrefab never uses it. The clone-based team setup stays untouched. TowerVC and AlertInputVC need the same retyping, and any other Gcp users still need checking. A test should build the panel under a parent and assert that it is the parent's last child and that it carries BattleVC.